The static wrapper methods in SocketManager, and the matching ones in TeamSocketManager, are each squeezed onto a single line, with signature and body together. That is hard to read, awkward to step through or breakpoint in a debugger, and unlike the brace-on-own-line style used elsewhere. Lay these methods out in the normal multi-line form without changing any behaviour.

Right now SocketManager holds one static NetSocket and exposes Connect, Close, Send<T>, AddCmdListener<T>, RemoveCmdListener, AddEventListener and RemoveEventListener as one-line forwarders. Each casts MsgTypeCmd to int where needed and passes the rest through unchanged. TeamSocketManager does the same with TeamCmd, though it has no RemoveEventListener, and adds two overloads: a bodiless Send, and an untyped AddCmdListener that passes null as the type. Nothing is broken. The problem is purely layout: every method is crammed onto one line, so I can't set a breakpoint on the forwarding call on its own, and a future edit to one wrapper touches a dense line that is hard to scan.

I'll expand every wrapper in both classes to the standard form: signature, opening brace on its own line, one statement, closing brace, and a blank line between methods. I'm considering expression-bodied members (=>) as an alternative, but they would still leave signature and call on one line, so they only half fix the readability concern. Signatures, the default dispatch = true on Close, the int casts, the typeof(T) argument and the null arguments all have to stay exactly as they are, so call sites need no change. No new test is needed beyond confirming the build and that existing callers still compile. Any test that exists should still see the same arguments reach NetSocket.